The test suite for the designer's startup and housekeeping paths only covers the ping check. Everything else that runs around launch and shutdown has no regression coverage. That includes the machine id built from this machine's hardware ids, the reaction to the update server's reply, the completeness of the English and German language files, the quality-limit warning, downloading a missing language file, the first-run window and clearing the database on close. Any of these can break unnoticed. I want tests that pin each behaviour down, including the exact user-facing messages, and that leave the test data as they found it.

Today the start fixture checks one thing: that the ping helper resolves localhost and reports an empty IP address for a host that cannot resolve. The rest of what the main window does at launch and shutdown has no test. That covers reading hardware ids, asking for updates, loading language strings, showing limit warnings, handling the first-run marker and the clear-database flag. The harness already gives me a real frmMainWindow through Harness.MainWindow. It also has Click and Invoke for private handlers, a Data directory, InstallLanguage, and an Answers scope that queues dialog results and records message texts. So I can drive these paths the way a user would and assert on what the user sees.

For the machine id I compute the expected parts myself on Linux. The MAC is taken from the first interface under /sys/class/net, in sorted order, that is not lo and whose operstate is up, uppercased. The stepping comes from /proc/cpuinfo. hw_cpu_id should be exactly eight uppercase hex digits, and its low nibble should equal the stepping. hw_machineid should be modCrypt.MD5StringHash of the cpu id, the MAC and the mainboard id joined in that order. I compare against the program's own mainboard id rather than reproducing it, because that keeps the test from guessing a source I have no reliable way to read.

The update check reads a server.settings file next to the tests. Rather than adding a switch to the production code, I swap that file's contents inside a Try/Finally and always write the saved text back, so a failing assertion cannot poison later tests. I need three replies. The default reply with the interactive flag set should produce only "Version up2date.". A newer version with a lowest version and a page should produce the availability notice and then the optional-update prompt, which I answer No so nothing gets launched. A malformed newest value should produce two messages, the first being "err" plus NOSETTINGS and the second starting with "NOSETTINGS;".

For language files I scan every .vb file in src for GetText("…") literals. I assert the count is 112, so a new key forces a deliberate update of the test. Then I check that both the English and German files contain every key as a String Name. The missing-language test deletes German from the data directory, answers OK to the download prompt, and expects the prompt followed by "Download complete.". It then checks that "Done" reads "Fertig", and switches back to English in a Finally block.

The quality-limit test fills lstQuality up to intSavedQualityLimit and clicks save. It expects the message quoting 16 qualities and pointing to the Config page, then restores the original items. The first-run test deletes the core marker and shows frmFirstRun modally. A short timer clicks btnOK, because ShowDialog blocks. The test then checks that the marker's first byte is non-zero.

Clearing the database is the risky one, because it deletes the whole data directory. I save first so the directory exists, and answer Yes to tsbClearDB. Then I invoke Form1_FormClosing with a user-closing argument instead of closing the window the harness reuses. I expect the deletion message and the directory to be gone. In a Finally block I reset bolSkipSave and bolDeleteConfig and reinstall the English language, so later fixtures start clean. The harness probably also needs one more ComboboxRefresh after resetting fields, so that combo boxes reflect the saved lists for other fixtures. That still needs a check against those tests.